Two problems in the device driver method helpers. The wait for a parameter's "variable ready" flag has no time limit: if the device never sets the flag and the connection never reports an abort, the method hangs forever. It should give up after ten seconds and report a communication error. Separately, the signed-value helpers that fill a UInt32 or a short actually read the value as unsigned, so negative device values may come back wrong. They should read signed values, and their doc comments should say signed.

The wait loop reads the parameter flags through DevParameterGetFlags and sleeps 100 ms between polls. It leaves only when fVariableReady or fConnAborted appears. It already adds 100 to counter on each pass, but nothing ever checks counter, and the comment says so outright. A device that stops answering without the connection being marked aborted therefore blocks the method thread forever. I want to keep the polling and the existing exits unchanged and add a check right after the increment: once counter reaches 10 * 1000, set retVal to eBIRC.BLTIN_FAIL_COMM_ERROR and break. Using the counter that is already there is simpler than bringing in a stopwatch, and 100 ms steps are precise enough for a ten-second limit. The comment above the loop has to describe the new exit. I still need to check what the code after the loop does with retVal on this path, including the handling of the backup entry.

The two get_signed_value overloads, one taking ref UInt32 and one taking ref short, fill an Int32 tmp by calling get_unsigned_value. That is probably a copy-paste slip, and the doc comments repeat it. Both should call get_signed_value with the Int32 tmp and keep the current casts. I need to confirm that an Int32 overload of get_signed_value exists and is the one overload resolution picks, so neither call ends up calling itself.

For tests, I would pin down two things. First, a parameter whose ready flag never comes returns the comm error after about ten seconds, while a flag that arrives early still ends the wait normally. Second, a negative device value read through the short overload comes back with the correct sign.